The tool's input setup keeps a second local copy of the isFinalPoints argument only so the right-button-release handler can read it, with a comment implying this is needed. The copy adds noise and a misleading explanation. The handler should read the argument directly, with unchanged behaviour.

Today the method copies isFinalPoints into tmpIsFinalPoints. The right-button-release lambda sets e.Handled from that copy, then returns PointInfo.Break(). The comment claims the copy makes the handler read the argument "captured at call time". The lambda captures a variable, though, not a value. So the copy only differs from the parameter if isFinalPoints is reassigned later in the method. I still need to confirm that nothing in the method body writes to isFinalPoints. If nothing does, the handler already sees the call-time value, and the copy and its comment are redundant and misleading.

The fix is to drop the copy and its comment and set e.Handled = isFinalPoints directly. Nothing else references tmpIsFinalPoints, so no other code needs to change. The existing comment about final-points mode versus adorner mode still describes the handler correctly. A test should pin down both modes. With isFinalPoints true, a right-button release during a gesture is marked handled. With it false, the release is not marked handled and keeps routing. In both modes the gesture still ends with a Break point.